Two parts of the economy flow stop short. Pressing Buy on the starter pack offer does nothing a player can rely on: the contents are not given, the purchase is not counted toward the offer's limit, and the map's starter pack button stays visible. A paid purchase should deliver the contents, count once and hide the button when the limit is reached. An unpaid one should show a failure result, give nothing and count nothing. Also, choosing to play the next challenge from the progression gate popup should open the current challenge and let the player play it.

Today the economy tests only check that the starter pack view opens from the map and that the offer stays hidden while its level is not completed or with the feature off. Nothing checks what happens after Buy. The second-challenge test cannot reach its level the way a player would. It sets GameFlowManager.Instance.SelectedLevel to the Challenge1 asset by hand and calls EnterSelectedLevel, and its comment says it enters "as the challenge popup would", because there is no such popup to click through. So the test loads the first challenge's level while claiming to cover the second, and it says nothing about whether the gate's play path works.

For the gate, I want a challenge popup that finds the first challenge that is unlocked and not yet completed, using the ids Challenge1, Challenge2 and so on, and takes the level at the same index. Its Play button should set SelectedLevel and open SelectCharacterPopup, the same way a level bubble does. I could have the gate popup call EnterSelectedLevel directly, but that skips character selection and gives the challenge a second way into a level that the map doesn't use. If no challenge is currently playable, for example when the next one is still waiting, the Play button hides and the title falls back to a generic key, so nothing null gets selected.

For the starter pack, the view opens the IAP result popup first and starts the purchase only once that popup reports it is shown, so the result always has somewhere to appear. I'm leaving the giving of contents to the existing purchase manager. The view only counts the purchase, and only on the two delivery results. After counting, it hides the map button when a limit is set (not -1) and the count has reached it. The profile has a getter for special-offer purchase counts but no increment, so that page needs one alongside the getter.

The test for the purchase should run once paid and once unpaid, with the test itself deciding whether the next purchase is paid. When paid, it should expect 100 more coins, 3 more Rainbowfy, a count of 1 for StarterPack1, the success panel active and the map button gone. When unpaid, coins and Rainbowfy stay the same, the count stays 0, the failure panel shows and the button stays.

The challenge test should click through the whole path: the gate popup's PlayNextChallengeButton, then the challenge popup's PlayButton, then SelectCharacterPopup's PlayButton. It should also assert that the loaded level is "Challenge 2", so it can no longer pass by playing the wrong challenge.